The site tests open new-record cards with `_action=ADD`, but the pages' own links probably spell the action `Add`. The tests should request cards exactly as the application's links do, so they exercise the real add path rather than a spelling the pages may not recognise.

ModelMarkupFactorIsSavedAsComputed opens XHJDDZBInfo.aspx with `_action=ADD`, UMID 100860038 and a ReturnUrl back to XHJDDZBList.aspx. It types the model IDs, ZXJMSX, ZA and XH, then posts back on txtXH. The same upper-case `ADD` appears in the other test files: BJFL, CLYL, the freight cards, the reel-size cards and the default-model cards. I think the action value is now matched by its exact name, probably against names like `Add` and `None`. If so, `ADD` either fails to open add mode or depends on lenient parsing that the pages' own links never use.

I could make the action parsing case-insensitive instead. But the tests are meant to mirror the URLs the pages generate, so I will change the query strings to `Add` everywhere. The rule-7 list ReturnUrl also moves from `Refresh` to `None`, and the parsing side still needs a look to confirm those names are correct. The test should keep asserting that the card opens in add mode, recomputes on postback and saves the computed markup factor.